The HSQA profile constructor builds its seven profile parameters with lambdas that spell out the parameter type each time. The annotation adds nothing the compiler cannot work out, but it makes every line long and hard to scan. I'd like these lookups written in the shorter lambda style that C# normally uses, so the symbol-to-name mapping is easy to read and review. This is a readability cleanup only. The parameter names, their order, the values read and the behaviour for a missing symbol must all stay exactly as they are.

Today the constructor adds seven ProfileParameter entries in a fixed order: H, B, tw, tf, B1, tf1 and c. Each one is read from base.profileItemParams by calling Find with a predicate on the symbol, which is h, b1, s, t1, b2, t2 or c. Every predicate is written as (ProfileItemParameter x) => x.Symbol == "...". profileItemParams is probably a List of ProfileItemParameter, so Find expects a predicate over that type. The explicit annotation is then redundant: the compiler infers x from the delegate type. All of the visual noise comes from repeating that type name seven times.

I want the smallest possible change: drop the annotation and write x => x.Symbol == "...". I could also switch to LINQ First or FirstOrDefault, or pull the lookup into a small helper that takes a symbol. Either option changes how a missing symbol fails, or adds new surface to a class that only needs tidying. Neither fits a pure readability change. The existing comment explains that Find returns null for a missing symbol and that reading .Value then throws. That behaviour is untouched here, and any change to it belongs in a separate decision, not in this cleanup.

The one real risk is type inference. If the member's actual type has more than one Find overload that accepts a delegate, an untyped lambda could become ambiguous or fail to compile. I still need to check the declared type of profileItemParams before relying on inference. No other code has to change. A test should build this profile from a catalog item that defines all seven symbols. It should assert that the names appear in the same order and carry the same values as before. That pins down that nothing beyond the syntax moved.